The movement helper class carries leftover noise: temporaries that are assigned only to be returned on the next line, runs of blank lines, and an unused local in the speed helper that draws a compiler warning. Part of a wider tidy-up across the game scripts, this class should read cleanly and build without that warning, while every movement and angle result stays exactly as it is today.

Several static helpers build a value into a local and return it straight away. The angle-stepping function does this with nexVec after adding cos and sin to x and y. The 3D target mover does the same with x, y and z. getTargetAngle and getTargetAngle2d each store the degree conversion in angle3 before returning it. timerMove reads Time.deltaTime into a local called timer that is never used and then returns speed unchanged. None of this affects results. It only adds clutter and, in timerMove's case, an unused-variable warning. I will return the expressions directly and drop the dead local. Other scripts are getting the same treatment in this pass: clearer names, redundant casts removed, magic numbers replaced.

The main risk is changing behaviour by accident. I keep the same operand order and the same axes. getTargetAngle still uses Atan2 on the z and x deltas, and getTargetAngle2d still uses y and x. timerMove still returns speed with no scaling by frame time. Whether movement ought to depend on frame time is a separate question that needs its own look. Folding deltaTime in here would quietly change speeds in every caller, including the shot code that calls MoveAngle with a distance of 2000. A test should pin down the outputs of MoveAngle, getTargetAngle, getTargetAngle2d and gotoTarget for a few fixed inputs, such as axis-aligned and diagonal targets, so the results are identical before and after.